The pre-send price check lacks a test for the case of a new foreign buy order priced at more than twice the last trade. Such an order should be cancelled by the program before it is sent, and SendOrder should return the check's answer, "系統取消委託". This case needs to be pinned down so that later changes cannot break it without anyone noticing.

The test class already covers session-time checks such as mm下午盤_是否在交易時間. The new test uses an OrderDesk fixture whose last trade for OrderDesk.Symbol is 17000, according to the test's own comment. The order I build is a YOrder with IsForeign set, UpdtFlag 新增, Side 買, Price "35000" and OrdQty 1. Since 35000 is above twice 17000, the 下單前檢查價格 step should cancel the order before it is sent. SendOrder should then return "系統取消委託".

I chose a price well clear of the doubling limit so the result does not depend on whether the bound is inclusive. The exact boundary at 34000 could get its own test later. Setting IsForeign, 新增 and 買 keeps the test aimed at the narrow case the comment describes. Wrapping OrderDesk in a using block keeps its setup scoped to this test. I still need to confirm that OrderDesk really exposes Symbol and seeds that last trade, and that SendOrder returns the check's text and not some other status.